In the draw code for the overlay screens ("pause", "SaveFailed" and "quit"), the local vector that places the overlay's lines of text is named `playerPosition`. It has nothing to do with the player. It is only an anchor near the screen centre that steps downward as each message line is drawn. The name misleads anyone reading or changing these screens, because it suggests player state is involved. Please give it a name that says what it is. The screens must look and behave exactly as they do now. This is part of a wider effort to make local names across the game code match their purpose.

Today each of the three overlay cases ("pause", "SaveFailed" and "quit") declares its own `Vector2 playerPosition`. It starts at `viewportRect.Right / 2 - 200` and `viewportRect.Bottom / 2 - 150`. After the map is scrolled and the tinted tile overlay is drawn, the code calls `DrawString` for a heading at that point. It then shifts X by 30 and Y by 50 for the first sub-line and adds another 50 to Y for each further line. The vector is used for nothing else. It never reads or writes player coordinates.

The problem is only readability. `playerPosition` reads as if the overlay is drawn relative to the player, which it is not. Someone adjusting the pause text layout could go looking for player logic that isn't there, or wrongly assume the overlay follows the character. The vector is a text cursor, so I'll call it `textPosition`.

I'm keeping the change to a rename and not restructuring. The three cases repeat the same pattern: same start point, same offsets, same begin/scroll/overlay/end sequence. That invites a shared helper that takes a list of strings and colours. But the colours differ per line, and "pause" draws four lines while the other two draw three. Pulling that out is a separate refactor with its own risk to the layout. The rename carries no behavioural risk. The sibling edits in the other files are also pure renames of misleading locals such as `testIt`, `leftresult`/`rightresult`, `fawnikplay` and `sphereLoc`, so this stays consistent with them.

Scoping is the main thing to get right. Each case body sits in its own braces, so every `playerPosition` is a separate local. I'll rename all three declarations and every use inside each block, so none is left half-renamed. I should confirm `textPosition` doesn't clash with a field or another local in the enclosing method. I should also check whether any other case in this switch declares a vector with this name that I haven't looked at yet. Any such case needs the same treatment or a deliberate decision to leave it. The name must not shadow anything, or the compiler will either reject it or quietly pick up the wrong variable. Since `Vector2` is a struct mutated in place, the rename changes nothing about value semantics.

Nothing outside these blocks refers to these locals, so no other call sites need to change. The string literals, colours (Yellow, GreenYellow, MediumVioletRed) and the 30/50 offsets stay exactly as they are.

There is no real unit-level test for a rename inside draw code. The check is that the project compiles and the three screens render identically. "Paused" and its three follow-up lines, the save/load failure message with two lines under it, and the quit prompt with its A/B lines should sit at the same positions and colours as before. A side-by-side screenshot of each overlay before and after would pin that down. Any pixel difference would mean a use was missed or mistyped.